The show-member test helper writes its own raw insert into ZL_User to create an unsigned-in member. That duplicates the shared browser helper's user creation, and the two can drift apart. Member setup in these tests should come from one shared place, and the helper should still return a member who is not signed in.

Right now `Member` builds a `Browser` by hand. It sets `UserName` from `Site.Unique("s")` and inserts into ZL_User with MD5('secret123'), an email and RegTime, but no GroupID. `Browser.NewUser` has its own version of that insert, with a group, and then signs in. The show tests need a member who has not signed in yet, so they could not use `NewUser`, and that is why the insert got copied. I'll split `NewUser` so the insert-only part becomes a public `NewMember(groupId = 0)`. `NewUser` then calls it and signs in. `Member` calls `Browser.NewMember()`.

Two things change for these members. The name prefix becomes "u" instead of "s", which probably doesn't matter because the names only need to be unique. GroupID is now written explicitly as 0. The ZL_Duser insert still reads `b.UserID` and `b.UserName`, and both are set by `NewMember`. A test should confirm that `Member` returns a browser that is not signed in, with a matching show record, and that `NewUser` still signs in.